The template coder code has a needless intermediate variable: in two places it stores the evaluated template string and then appends it to the segment's code. The code should be tidied so each append reads directly, with exactly the same behaviour and error handling.

In both template-coder paths, the code wraps settings.templateString in backticks and evaluates it with engine.ExecuteExpression. It casts the result to string into a local str_res and then appends that to plan.codeArr[i]. The local has no other use, so it only adds a line and a name. I want to fold the cast and the evaluation straight into the += on plan.codeArr[i]. The other cleanups under way in this area, such as renaming loop variables and returning directly from getSegment, are the same kind of readability pass.

Behaviour has to stay identical. Evaluation still happens inside the try. A failing evaluation or a bad cast still reaches the catch, which prints the template string and rethrows. The append semantics stay the same, so several coders on one segment still concatenate in call order. No test should change. Existing tests that pin the concatenated output and the error path should still pass unchanged.